The host form's code is hard to read in a few places, and the names mislead. The variable that holds the target power state returned by GetPower is called `park_position`, which has nothing to do with power. The field that keeps the whole debug log for refilling a recreated debug window is called `debString`, which is easy to confuse with `debugString`. The bootloader event subscriptions also carry explicit delegate casts that add noise. I want these cleaned up so the code says what it means. Behaviour must stay exactly as it is now.

In SetI2CParameters the code calls pp.GetPower and writes the result into a local named `park_position`. It then tests bit 0 to decide whether to set the supply to 3.3 V and switch it on. The name looks like it was carried over from unrelated code. Anyone reading the bit test has to check the comment to learn that this value is the power state. I'll rename the local to `power`. The out-parameter call, the `(x & 1) == 0` test and the SUCCEEDED early returns keep their current form, so nothing about the power-on decision changes.

The form also has two string fields, `debugString` and `debString`. The first is the line currently being built. The second collects every line so that a new Debug_Window can be refilled by AddString. The two names differ by only a few letters, and that invites mistakes. I'll rename the accumulator to `debugLog` and update both places that use it: the append after each line is finished, and the AddString call when the window is recreated. The field is private to the form, but I should still search the project for any other reference before renaming.

Bootloader.OnStatusChange and OnSendPacket are subscribed and unsubscribed with explicit casts to UpdatingStatusHandler and UpdatingPacketsHandler. If eventUpdateStatus and eventUpdatePackets are methods whose signatures match those delegates, C# method group conversion works without the casts, so I'll drop them. One thing to confirm is that `+=` and `-=` still build equal delegate instances, so unsubscribing actually detaches the handler. Method group conversion produces delegates that compare equal on target and method, so it does.

There is no behaviour change to test. The build must succeed. Toggling the debug window off and on should still show the full log. Starting with target power off should still bring up 3.3 V.